The friends panel no longer builds against the current GameManager. It still calls player-list members that GameManager does not provide in this form: the player-list update event, the friends count, the invite-player list and the single-player lookup. The panel should compile again and work from GameManager's cached friend data. It should refresh when the friend list changes, show the empty layer only when there are no friends and no invites, and keep showing online state per friend row.

Today FriendsPanel subscribes Init to GameManager.onFriendListChange and onPlayerListUpdated, and removes both in the teardown path. Init decides hasFriends from GetFriendsCount() plus _inviteFriends.Count. LoadFriends appends players from GetInvitePlayers(), skipping ids already in _friendsAdded. The online refresh looks up each non-invite row with GetPlayer(fItem.friendID). GameManager's surface has moved, as in PlayerProfile, which now listens to onFriendListChange and uses other lookups. So these calls need to map onto what GameManager offers now, not onto restored old members.

My plan is to route everything through the cached friend data. The empty-layer check becomes GetCachedFriends().Count, which keeps the rule that it follows the source lists and not the built rows. LoadFriends reads GetCachedFriends(), and the online lookup uses GetCachedPlayer. The event that replaces onPlayerListUpdated is onFriendListChange, so the enable and disable paths have to stay mirrored to avoid leaked handlers. Whether Init then runs more than once per change still needs a look.

There are edge cases. The _friendsAdded check still guards against a friend already added by the earlier loop appearing twice. GetCachedPlayer may return null for a friend id that is not cached, and info.isOnline would then throw, so its contract needs checking. A test should cover three things: the empty layer appears with no cached friends and no invites, each friend builds exactly one row, and rows show the cached online flag. It should also confirm that disabling the panel stops Init from firing on friend list changes.